The level select screen does not reliably reflect which levels the player has unlocked. Every unlock check on this screen reads the LEVEL_n_LOCKED flags through a helper called PlayerPrefsX1, which is a different prefs helper from PlayerPrefsX. That mismatch can leave cards padlocked, their tk2dButton disabled, or the Play button hidden for levels the player has already earned. The level select should read unlock state exactly as the rest of the game stores it, so that progress shows up correctly both when the screen opens and when the player scrolls between cards.

This class checks level lock state in two places. When the screen opens, it walks LEVEL_2_LOCKED through LEVEL_10_LOCKED. For each flag that reads false, it enables the tk2dButton on levels[n-1] and hides the padlock at locked[n-2]. LEVEL_11 and LEVEL_12 are checked too, but their bodies are empty. The second place is the slide handlers for the next and previous arrows. After a card is scaled up with iTween, they read the matching flag to decide whether play1 is shown. Every one of these reads goes through PlayerPrefsX1.GetBool.

The flags are named like save data, so they are probably written where a level is completed. If that code writes them through PlayerPrefsX, then PlayerPrefsX1 may encode or look up the value differently. In that case the level select never sees the flag the game wrote. That matches the symptom: levels the player has earned still look locked here. I'd like to confirm exactly how the two helpers differ, but the fix doesn't depend on it. The reader has to use the same helper as the writer.

PlayerPrefsX1 appears in many places, so I could wrap the reads in a small local helper or collapse the nine nearly identical blocks into a loop. Both would change the shape of a long, repetitive method that other code and scene wiring may depend on. I'd rather make the narrow fix: point every GetBool call at PlayerPrefsX and leave the keys, indices and branch structure alone. A mechanical rename is easy to check, and the index mapping described in the comment (LEVEL_n maps to levels[n-1] and locked[n-2]) stays the same.

Some cases need care. The LEVEL_12 branch in the slide code is written the other way round from the rest. It hides play1 when the flag is true, while the others show play1 when the flag is false. I keep that condition as it is and only change the class name. LEVEL_1 is read in the backward slide to the first card, and its condition also stays the same. I also need to check PlayerPrefsX.GetBool's default for a key that was never saved. Every check here is written as "== false means unlocked", so a false default would make a fresh install show everything as unlocked. I'll look at how new installs seed these keys before I consider this finished. The empty LEVEL_11 and LEVEL_12 blocks in the start-up code are a separate matter and I'm not touching them here.

Other files are changing alongside this one. I need to search the project for any remaining PlayerPrefsX1 references, especially wherever LEVEL_n_LOCKED is written, so that reads and writes agree everywhere. If PlayerPrefsX1 is being removed, any reference I miss will fail to compile, which at least makes it visible. I should also check whether any key already saved under the old helper needs carrying over. Otherwise an existing player could lose their unlocks.

A test should set a LEVEL_n_LOCKED flag to false through PlayerPrefsX and then open the level select. It should check that the matching padlock is inactive and the card's tk2dButton is enabled. It should then slide to that card and check that play1 becomes active. The mirror case matters just as much: with the flag set to true, the padlock stays visible and play1 stays hidden. It is also worth covering card 12, because its condition is inverted relative to the others.